A report test seeds a purchase with item lines typed as bare "X" and "Z", so it does not clearly hit the intended report items. Make the seeded purchase lines name the specific items the report fixture expects, so the report data is deterministic and the assertions check the right rows.

The test builds a purchase bill, RPT-P1. It picks a party by double-clicking a row in the parties grid, fills the bill number, and presses Enter through txtBillNo, txtReceDt and cmbcrd. It then adds two lines through PurchaseTests.Line with the item text "X" at 10 and "Z" at 6, puts 313.6 into txttot, and saves. With only a single letter, the item the line picks up probably depends on however PurchaseTests.Line resolves partial text. That could be any item starting with that letter, including items other tests create, so the report rows this bill produces are not pinned down.

I'm replacing the bare letters with full names, "XRPT ALPHA" and "ZRPT BETA". These are probably the names of the items this report fixture sets up. I still need to check that those items exist with exactly those names and that the lookup in Line matches them. Quantities and the 313.6 total stay the same. The report assertions should confirm that rows for exactly these two items appear with quantities 10 and 6.